The Viewpoint import templates cannot yet take part in a direct header/detail upload. The unapproved AP invoice template must name the stored procedure used for that upload. Every template must also offer a way to build a key-field string from a document, so the new upload path can treat all templates the same way.

Today the unapproved AP invoice template gives its import defaults procedure (vspIMViewpointDfltsAPUnappInv), the template name "VelrilinAPUI", the table "APUL", and a conformed record number taken from the ViewpointApInvoice Id. It has nothing for a direct upload. The shared template contract is probably growing two members: an upload procedure name, and GenerateKeyFieldString taking a ViewpointDocument. That means every implementing class has to change, including the equipment and AR invoice templates, or the build breaks.

For this template I return "vspIMUploadHeaderDetailDirect" as the upload procedure. The key-field format for each template is not settled yet, so GenerateKeyFieldString throws NotImplementedException everywhere for now, rather than returning an empty or guessed string that could upload bad keys without any error. Whether the other templates need an upload procedure still needs a look. A test should pin the procedure name and check that calling GenerateKeyFieldString throws until a real format is written.